Battle UI open/close animations hard-code their durations: 0.3 s to open, 0.2 s to close. This is scattered across the confirm dialog, the skill buttons and the energy window. Tuning the feel means hunting down every literal. We want all battle UI pop-ups to share one centrally adjustable open duration and one close duration, so they stay consistent.

In this file the confirm dialog starts at a vertical scale of 0. It tweens to full scale over a literal 0.3 s with easeOutExpo, and its completion callback sets m_State to STATE.WAIT. The comment notes that DIALOG_WAIT has no case, so taps are ignored until that completion fires. The duration therefore also sets how long input is blocked, and it has to match the other places that open the same dialog. The same 0.3 s literal appears in the other confirm-dialog path, the skill buttons and the energy window. The skill buttons close with 0.2 s.

I am replacing the literal with Defines.UI_OPEN_TIME. The closes elsewhere use Defines.UI_CLOSE_TIME. Both constants need to hold the current values so behaviour doesn't change. I'm leaving the ease type and the callback alone. The comment mentions "the 0.3 s tween", so it probably needs rewording to refer to the open time. A check should confirm that STATE.WAIT is still reached only after the tween completes, whatever the configured duration.